Resources from a delivery services store can be subscribed to, but nothing is put on the machine: there is no uninstall entry, no shortcuts and no file type registration, unlike resources from other providers. Also, a store resource's id joins the store id and the in-store id with a hard-coded dot, not the separator the rest of the client uses to split a resource id back into its store, so launch lines may point at the wrong store. Store resources should install like any other resource, unsubscribing should clean all of that up again, and their ids should resolve back to their store.

Right now `Resource.Install` in the delivery services client returns `InstallerJob.Status.NotNeeded` and does nothing else. Subscribing to a store resource leaves no uninstall entry under `LocalRegistryKey`, no shortcuts and no file types. `RID` is built as `provider.ID + "."` plus `IdWithinFarm`. Elsewhere the client splits ids with `ResourceUtils` and its separator, so a store resource's id may not give back its store, and the `-s` and `-ObrotroID` parts of its launch command line can disagree. `SubscriptionUrl` is a plain auto-property, so `SupportsServerSideSubscription` is never set from it.

The fix in the resource class is to build the id with `ResourceUtils.RIDSeparator`. `Install` should hand a real `InstallerJob` to `InstallAPI.Install`, carrying the RID as `GalretiaId`, the ICA and RADE launch links, the VPN hint, the store's config URL and the client types converted for the installers. I want to reuse the existing installer chain rather than write store-specific registry code. That way shortcuts, uninstall entries and file type registration all come from one place, and `SubscriptionsController.UnsubscribeLocally` already knows how to undo them. Setting `SupportsServerSideSubscription` from the `SubscriptionUrl` setter keeps those two values consistent without every parser having to remember to set both.

This test file gets two new tests. The first checks the id: `ResourceUtils.ProviderIdFromRID(calculator.RID)` must equal `provider.ID`, and the launch command line must contain `-s <store id> -ObrotroID <RID> -ica `. I deliberately go through `ProviderIdFromRID` rather than hard-coding the separator, so the test follows whatever the shared helper does. The second installs "Editor". It expects `Succeeded`, and expects the app loaded from `editor.LocalRegistryKey` to carry the RID as `ObrotroId`. It also expects a launch line with `-ObrotroID`, the ICA link's `AbsoluteUri` and `-cmdline`, file types of exactly ".txt", and two installed files that exist on disk.

Then it unsubscribes locally and checks that everything goes away: the uninstall entry no longer loads, none of the installed files exist, and the `Software\Classes` key for the first ProgId is gone. The ProgId check matters most, because a leftover file association is the piece most likely to outlive an unsubscribe unnoticed. Since installing now writes to the registry and disk, other tests that subscribe (the AppMonitor subscription test) need to clean up after themselves too. That test should assert the entry exists and then call `UnsubscribeLocally`.

Two existing expectations change. The ICA for "Editor" and the session file for "OfficeDesktop" now contain `InitialProgram=#Editor` and `InitialProgram=#OfficeDesktop` instead of the display names with spaces. The launcher test's `Session("Office Desktop")` lookup moves to "OfficeDesktop" as well. I probably need to confirm where that name comes from, whether the test store fixture or how the launch file names the program, and keep the assertions in this file and the launcher tests in step with it. The launcher side also gains tests for the store GUID coming from the receiver's service record and for failed launch-file downloads reaching analytics. Those sit in their own test files, so this file only needs the `Dazzle.Install` using directive for `InstallAPI`, `InstalledAppData` and `InstallerJob`.